When LevelPad fails partway through (a COM call error, a bad cast, or a drawing with no "CrossSections" layer), it currently stops without a word. The caller cannot tell that leveling ended early, and the drawing is left with whatever entities, rows and points were added up to that point. Any failure during leveling should reach the caller so it can be reported or handled, not be hidden.

LevelPad wraps its whole body in a try whose catch is empty, and an inner try near the end ("Other Points") also ends in an empty catch. So any exception ends the routine as if it had succeeded. The comments admit this. One of them notes that the Layers.Item("CrossSections") lookup throws when the layer is missing, and that the outer catch then quietly ends everything. Callers get no signal and carry on with partially built ListNewTriangles and NewTrPoints.

I want the smallest change that keeps the structure intact, so I'm turning both empty catches into a catch that rethrows. I'm not removing the try blocks or adding per-step handling, and I'm not trying to roll back the partial entities and rows, which would be a much bigger change. A bare throw keeps the original stack trace. I'll reword the two comments so they say the failure now goes to the caller. Because leveling can now throw, the callers of LevelPad probably need a look to make sure they handle or report it rather than crash unexpectedly. A test should pin down that calling LevelPad on a drawing without a "CrossSections" layer raises an exception instead of returning normally.